The "other nutrients" checklist in the settings form shows which nutrients are hidden, but unchecking or checking an item does nothing lasting. The user's choice is lost. Each click should be saved at once: an unchecked nutrient is hidden, and a checked one is shown.

Right now the form loads the list from db.Hidden, which is an array of NutrientResult. It adds only n.Name to OtherSelect and checks each item when !n.Hidden. After that nothing records a change. Because only the name string is kept, the nutrient code is gone by the time the user clicks. The fix is to add the NutrientResult itself to the list. Its display text probably comes from ToString, which I need to confirm shows the name. Then a handler can cast Items[e.Index] back and call db.Hide(n.Code, e.NewValue != CheckState.Checked). I open a new Database in the handler. I use e.NewValue because the ItemCheck event fires before the checked state changes.

I hook up ItemCheck only after loading. If I attached it earlier, every SetItemChecked call that checks an item during setup would write back values that were already stored. Db.Hide needs checking to make sure it exists with this signature. A test should toggle an item and confirm that reopening the form, or reading db.Hidden, shows the new state. It should also confirm that merely loading the form changes nothing.